The card and template code in the cement views is hard to read. Nested loader classes have one-letter names, and the card's date binding keeps a needless local copy of the selected date. I want these tidied so the code says what it does. The dispatch-date label must behave exactly as it does now.

Today the card handler copies `SelectedDate` into a local `selected`. It then checks that copy for null and calls `DateTime.TryParse` on its `DispatchDate` under the es-CO culture. On success it sets `date.Text` to the "dd MMM" format in es-CO, and otherwise it sets the text to `string.Empty`. The comment above already states the rule in terms of `SelectedDate` itself, so I'll drop the local and test the property directly. The condition then reads like the comment, in line with the wider renaming of nested template classes to meaningful names.

One difference is that the property getter runs twice, once for the null check and once for `DispatchDate`. That is only equivalent if nothing reassigns `SelectedDate` between the two reads. It is probably only set on the UI thread, but I should check that before relying on it.

Tests should cover three cases: a null `SelectedDate`, an unparseable `DispatchDate` (both leave the label empty), and a valid es-CO date, which should give the same "dd MMM" output as before.